The XML serialization helpers in FieldUpdater.Classes are cluttered with needless temporaries and a redundant reassignment of the memory stream. That makes simple code harder to read than it should be. The serializer and the UTF-8 conversion helpers should be tidied up so they read plainly, while returning exactly the same strings and byte arrays as today.

The serialize method builds a MemoryStream, wraps it in an XmlTextWriter with UTF-8 encoding, and runs XmlSerializer over the object. It then reassigns memoryStream from xmlTextWriter.BaseStream. That is the same stream the writer was built on, so the cast and reassignment do nothing. The result goes into XmlizedString, which starts as null and is returned straight away. UTF8ByteArrayToString and StringToUTF8ByteArray each store their result in a local only to return it. I'll return the expressions directly and drop the pointless locals and the BaseStream round-trip.

Behaviour must not shift. The writer is still not flushed or disposed before ToArray, and I'm keeping that as it is, since changing it is outside this cleanup. The catch block stays as it is. A test should serialize a known object and compare the string with what the method gave before. It should also round-trip a string through both UTF-8 helpers, including non-ASCII characters.